Several lookup ("Ayuda") forms, frmAyudaGlosas among them, name their form-level KeyDown handler frmempresas_KeyDown. The name looks copied over from another form. It misleads anyone reading or debugging a form. Each handler should carry its own form's name, and keyboard behaviour should stay exactly as it is.

In frmAyudaGlosas the KeyDown handler is named frmempresas_KeyDown. It is wired in the designer section next to frmAyudaGlosas_Activated, frmAyudaGlosas_Load and frmAyudaGlosas_KeyPress, so it is the only handler there that does not follow the form-name pattern. The same stray name appears in other Ayuda forms such as Monedas, Aduanas and CtasBancos. When you search a stack trace or grep for the handler, the name points toward an "empresas" form, and that gets confusing.

I'll rename the method to frmAyudaGlosas_KeyDown and update the KeyDown += subscription that refers to it. Nothing else in the body changes. The Escape-closes-without-calling-the-delegate behaviour described in its comment stays intact. The method is private, so probably nothing outside the class references it, but a project-wide search for frmempresas_KeyDown is still worth doing. The sibling forms get the same treatment. A build succeeding is the main check, along with pressing Escape to confirm the form still closes.